When a material extraction works out to a coin refund under one coin, the extraction does not finish properly. The refund panel should still open with the coin row hidden, the materials and coins should be spent, spells should be granted, and the OK button should close the panel. Right now a small refund breaks the flow.

In MaterialLeftExtractPanel, the refund display activates refundPanel and sets coinRefundRect active only when coin > 0. It then calls GetComponentInChildren<TextMeshProUGUI>() on that rect to write the amount. Unity's default overload skips inactive objects. So once the row has just been hidden, the call probably returns null, and setting .text throws. That aborts the rest of the method before parExtract is shown, and the extraction never completes. spellsRect has the same pattern when numberSpell is 0. I could guard the text writes behind the same conditions. Passing includeInactive true to both lookups is simpler, though. It keeps the labels in sync whatever the visibility, and it does not duplicate the conditions.

The regression test seeds Random with 28, which probably yields a refund below one coin. It gives 10 of "m1-1" and sets the coins to 600, then extracts. It should check that the material count and the coins are both 0, that CurrentSpellsSword lands between 95 and 111, and that coinRefundRect is inactive. It should also check that pressing btnSuccessOK hides refundPanel, which proves the flow got through to the end.